On the guest registration screen the buttons for sending the SMS code, creating a guest, creating a new card and going back ignore the state of the form: they stay enabled even when the phone, card or PIN input is incomplete, or when there is nowhere to go back to. They should be enabled only when the action can actually proceed.

The constructor builds its commands with ReactiveCommand. For example, SendSmsCodeCommand is created with CreateFromObservable(SendSmsCodeObservable, CanSendSmsCodeObservable). The can-execute members are probably still null at that point in the constructor. ReactiveCommand treats a null canExecute as "always executable", so the CanSendSmsCode, CanCreateGuest and CanCreateNewCard predicates never gate anything. The back command likewise ignores the navigation stack.

I will assign all four observables at the top of the constructor, before any command is created. Each observable wraps WhenAnyValue over the inputs it depends on: Phone for the SMS check, and Phone, Card, PinCode and ReceivedPinCode for the two create checks. CanBackObservable follows HostScreen.Router.NavigationStack.Count and maps it to count > 0. I could turn them into computed properties instead, but then every access would build a new pipeline, so assigning them once is cleaner. The WhenAnyValue chain through HostScreen relies on HostScreen being set before this point, or raising change notifications when it is set. That still needs a look.

A test should check that each command's CanExecute is false for empty or partial input and becomes true once the predicate is satisfied. It should also check that back is disabled while the stack is empty.